The transfer-screen test that types a PLU into a new row is unreliable. A screen reads the month's document list, and that list stays cached after the test, so the next test's fresh server is asked about documents it never had. The test also doesn't open the transfer the way a user would: it forces it in through a private method, and it sets up an unrelated purchase first. Tests should not leak state into each other. This one should check the screen as it really behaves when it loads and opens the month's only document.

Right now `Dispose` only disposes `Server`. Whatever the stock layer cached while a screen was open stays behind. The month's list a screen reads is kept for a while. When the next test starts its own server, that cached list still names documents from the old one, so a later screen can try to open something the new server does not have. The fix belongs in teardown: call `Stock.CacheReset()` before disposing the server, so every test starts with an empty cache. Clearing in each test's setup would also work, but putting it in `Dispose` covers every test in the class from one place. It also sits next to the server whose documents the cache refers to.

In the PLU test itself, `PostPurchase(false, 8)` runs before `Put_RetailTransfer`. Then the callback uses reflection to invoke the non-public `LoadTransfer` with the new id. That reflection call gets around how the form really picks its document, and it ties the test to a private method name. The screen already opens a document as it loads the month's list. If the transfer is the month's only document, the existing `PumpUntil` is enough: it waits until `bsTransfer.Current` is a `RetailTransfer` whose `Fk_RetailTransfer` matches `id`. So I am dropping the purchase, which probably adds a second document to the month and muddies which one gets opened, and dropping the reflection call. I will leave a short comment saying the screen opens the month's only document itself.

The three `PumpUntil` calls inside the typing helper and after the second PLU pass an explicit 3000. Now that loading goes through the screen's own path, I would rather those waits use the helper's default than a hand-picked limit. I still need to check what `GateUi.PumpUntil` uses by default and whether it fails loudly on timeout, so a hang does not look like a pass.

The behaviour under test does not change. Typing "3999" into the add-new row must pick only the item it names. Typing "3101" into the line it made must leave every row with an `ItemName`. The test has to confirm that the opened transfer is the one just created, with no other document open. It should also pass no matter which test ran before it in the same process, which is exactly what the cache reset is meant to guarantee.